The shop site's end-to-end test suite has no coverage for two user-visible paths. The first is a visitor rating a product and then seeing that rating on the product's ratings page and on its detail page. The second is the administration's discussion list page, whose tree control depends on ASP.NET postback support and the TreeView client script. Either path could break without any test failing. Tests are wanted that drive these flows through the running site the way a browser would and confirm the visible results, so regressions in them get caught.

The suite already drives the real site through `_Site`, using `GetHtml` for page fetches and form posts and `Send` when I need the raw response. It also carries cookies in a `CookieContainer` per visitor, and the admin sign-in test shows how to log in through `WebAdmin` and `DoLogin` with the fixture's credentials. I am adding two facts and touching nothing else.

For ratings, I have the visitor open the rating form for the `_Site.IDOptio` product and check that the form posts to `AddProductRating`. Then I post name, email, subject, a mark of 4 and a body containing Czech diacritics, escaped with `Uri.EscapeDataString`. I use `Send` rather than `GetHtml` so I can assert a 302 Found and a Location ending in the lowercase getratings URL for that product; that pins down where the handler redirects. The diacritics check that encoding survives the round trip. On the ratings page the markup may entity-encode characters, so I HtmlDecode the page before matching. A regex captures the link to the individual rating, because its ID is not known ahead of time. I pass the page text as the failure message so a mismatch is easy to read. Finally I follow the captured link and expect the "Jana, 4/5" paragraph there. Because other tests share the site, the regex matches a specific rating line rather than counting entries.

For the discussion list, I sign in as admin and fetch `SubAction=DiscussionList`. The form action must carry the HTML-escaped `&amp;` in its query string. I assert that `window.__doPostBack = function` is present, which is probably how postback support appears on this page. Checking only for a `WebResource.axd` script tag would not prove the TreeView code is actually served. So I collect every `WebResource.axd` script source under the `/inshop` prefix, decode the entity-encoded URL, fetch each one and concatenate the results. Then I require `function TreeView_ToggleExpand` somewhere in them. This does not depend on which resource holds the tree script.

Both tests assert only on visible markup, status codes and URLs, not on internal state. The lowercase redirect path and the exact list-item format are deliberately pinned. If either is meant to change, these assertions need updating along with it.